Birthday text messages sent through Twilio come out wrong when the configured birthday message contains an apostrophe. A message like "We're thinking of you" reaches the patient with the quote doubled, as "We''re". Patients should get exactly the wording the clinic set up. This matters because the texts go straight to patients, and the mangled punctuation looks careless.

In the birthday loop, the code fills in placeholders such as <FirstName>, <FirstLastName> and <TitleLastName> in curErrorMessage1 and curErrorMessage2. Then it runs both through FixQuotesForSql before passing them to SendTwilioMessage. That escaping is meant for text built into a SQL literal, but the same strings also become the SMS body, so every apostrophe is doubled before Twilio sees it. I'll drop those two FixQuotesForSql calls so the raw text is what gets sent. Escaping only the copy used in SQL would be the other option. Still, whatever SendTwilioMessage does with these values for logging to scheduler_reminders needs a look, to confirm it uses parameters or escapes its own SQL. Otherwise an apostrophe could break the insert.

For the test, I'll put an apostrophe in gBirthdayMsg ("We're thinking of you") and assert that each Twilio body contains it unchanged, for all three patients. The existing checks stay in place: bday_txt_sent_dt is stamped for patients 1, 2, 3 and 8, and three successful scheduler_reminders rows are logged with subject 'Happy birthday'. Those confirm the logging still succeeds when the message contains a quote.